When a pipe path line is moved, connector segments are meant to join it back to the neighbouring collinear lines. Today only one connector appears, however many collinear neighbours touch the moved line. If both ends have a neighbour, one side is left disconnected, and the routed water path has a gap. Every collinear neighbour should get its own connector to the moved line, so the resulting path stays continuous.

Inside the loop over theCurves, each collinear neighbour is checked by comparing its start or end against pathStarts or pathEnds. When one matches, the code builds a Line from that endpoint to the matching endpoint of pathMove and stores it in the single variable newPathMove1. Only after the loop is newPathMove1 appended to theCurves, so each later match overwrites the earlier one. The existing comment even says so. A neighbour at the start and another at the end therefore produce only one connector. There is a second risk as well. Because the variable is never cleared, it carries over between iterations.

I'll collect the connectors in a list, newPathMoves, and reset newPathMove1 to null at the start of each neighbour's check. That way a stale line from an earlier match can't be added again. A connector goes into the list only if one was actually built, and the whole list is added to theCurves after the loop. I add afterwards rather than inside the loop because that loop is iterating over theCurves, and the next loop also walks it. A test should place collinear neighbours at both ends of the path and expect two connectors. It should also check that a neighbour with no matching endpoint adds nothing.